When an extinguisher wets a surface, the wetness animation stops one step short of its targets. The loop exits once both rates reach 1, but materials never receive the full `_WetnessScale` and `_SplatRange` values. The final frame should apply the configured maximums exactly.

The coroutine loops while `rateScale` or `rateRange` is below 1. Inside the loop it first writes the current rates, multiplied by the group's `wetnessScale` and `wetnessRange`, to every material. Only after that does it advance both rates with `Mathf.Clamp01`. So on the pass where both rates clamp to 1, the loop condition fails before another write happens. The materials are left holding the previous frame's fractional values, slightly under target. That is why the world test could only assert a range such as 1.9–2 instead of the exact 2 and 5.

I'll advance the rates before writing them. Then every write reflects the rate just computed, and the last iteration writes exactly 1 × target. Adding a trailing write after the loop would also work, but it duplicates the material loop. A side effect of the reorder is that the first frame already shows some progress instead of the starting value, which seems fine. The comment above the loop says a non-positive anim speed never lets a rate reach 1. The reorder leaves that case as it is. The test should assert the exact pair (2, 5) after the animation finishes.